When the SCI converter turns an access to a local variable or parameter into an APT expression, it tags it with the generic variable-access node kind. That kind does not set local accesses apart, so analyses and audit rules that care about locals, such as by-reference or out parameter handling and dataflow over locals, cannot tell them from other variable accesses by node kind. Local and parameter accesses should carry the node kind specific to local variable access. Field accesses should keep their field-access kind.

In the converter there are several places where an SCI variable reference becomes an AptVariableAccessExpressionImpl. Each one first checks whether the target is a field, which gives FIELD_ACCESS_EXPRESSION. Otherwise it falls into a branch that sets the AST kind to the plain AptExpression_Fields.VARIABLE_ACCESS_EXPRESSION, and at the two convertVariable sites that branch also sets kind to AptVariable_Fields.LOCAL_VARIABLE. So the variable object is correctly marked local while the expression node is not. That mismatch is the cause. Downstream code probably dispatches on expression kind, and it never sees a local-specific access.

The fix is to use LOCAL_VARIABLE_ACCESS_EXPRESSION in every such else branch. I could instead have consumers check the attached variable's kind, but that puts the burden on every consumer and leaves the node kind misleading. There are four sites to change: two similar branches that call convertVariable, the fallback before the "Cannot find local variable declaration" error, and the final else before the expression is built with localVariableReferenceFactory. The error path matters too. It still builds a local reference, so its kind should agree with the others. The field branches stay as they are.

Other code that switches on VARIABLE_ACCESS_EXPRESSION for locals, such as dataflow, audit plugins and visitors, probably needs a look to make sure it also accepts the new kind or treats it as a variable access. A test should convert a method that uses a local, a parameter, and a field. It should assert that the local and the parameter produce the local-access kind and the field keeps FIELD_ACCESS_EXPRESSION.